Tidy up two redundant constructs in the saved-filter dialog code. The query text for saved queries is passed through string.Format with no arguments, and the selected filter name is cast to string even though it is already a string. Remove this noise without changing behaviour.

When the saved-filter list is built, the SQL is wrapped in string.Format even though there are no placeholders or arguments. It only returns the same literal, and it suggests formatting is happening. That is misleading, because TableName is actually supplied as the @TableName parameter through Engine.ExecuteSqlReader. A literal assignment says the same thing more plainly. One edge case needs care: string.Format would throw on stray braces, and the literal has none, so the result is identical.

The other spot returns dlg.lstFilters.Text with a (string) cast. Text on a WinForms list control is already a string, so the cast does nothing. Dropping it keeps the return value unchanged, including the empty-string path when the dialog is cancelled. Nothing else depends on either form, and both edits should compile to equivalent code. Any test only needs to confirm that filter listing and selection still return the same names.